The video view model repeats the "-No Camera-" placeholder name as a raw string in several places: when it builds the camera list, when it picks a default camera and resolution, and when it decides whether controls are enabled and visible. The main window also needs to recognise this placeholder. Every use should come from one shared definition, so that renaming it cannot silently break the comparisons.

Today VideoViewViewModel adds a "-No Camera-" entry to CameraList with a single empty AvailRes. It then compares cam.Name against that same literal when it chooses SelectedCamera and SelectedCameraRes. The SelectedCamera setter compares against it again to set _isEnabled and _isVisible. All of these checks only work because the strings match exactly. A typo or a later rename in any one of them would cause trouble. The constructor could pick the placeholder as the "real" camera, or the view could stay enabled with no camera, and nothing would flag it. The setter already pushes the value to _mainWindowViewModel.SelectedCamera, so the main window view model probably has its own reason to know this name.

I'll put a public constant NO_CAMERA on MainWindowViewModel and use it at every spot here. I'm putting it on MainWindowViewModel rather than a private const in this class because the main window is the consumer that needs the name. I still need to check whether the main window or other files compare against the literal themselves and switch them over too. Behaviour must not change: the text stays the same. A test should check that with one real camera the constructor selects that camera and its first resolution. It should also check that choosing the placeholder sets enabled and visible to false.